When a remote API call fails, the error handling sometimes fails too. A JSON error body without an "errors" member crashes during parsing, so the caller never gets the response's "title" as the exception message. An HTML error page that begins with the DOCTYPE is reduced to an empty string, so nothing useful is reported. Both cases should produce a meaningful error, and the same fix is needed wherever this error handling is repeated.

In both request paths of this file, when the response body is JSON, the code indexes the deserialized dynamic object with "errors" and calls ToString on the result. If the body has no "errors" member, the indexer yields null and the dynamic call throws a runtime binding error before we log anything or raise the exception built from "title". A null-conditional call lets errorResult become null, which still goes to _logger.LogError, and then the title exception is thrown as intended. The "title" access itself keeps its plain ToString and probably still needs a look. In the non-JSON branch, the code finds the position of "<!DOCTYPE HTML>" and keeps only the text before it. When the page starts with the DOCTYPE, the index is 0 and Substring(0, 0) wipes the whole message. Requiring index > 0 leaves the text untouched in that case, so at least something survives.

The same copied block appears in several other classes, so I apply the same two edits there, adding a (string) cast where the "errors" text is passed to string.Format, and keep them consistent. A test should cover a JSON body with only "title", expecting an exception carrying that title rather than a binder error. It should also cover an HTML body starting with the DOCTYPE, expecting a non-empty message, and text followed by HTML, expecting only the leading text.